Today a pet summoned with the Wolf Whistle has no real combat life. It does not fight for its owner, and nothing sensible happens when it dies. What is wanted: the pet joins its owner's fights, and an enemy the player taps can strike it down. Once the pet has fallen, using the whistle from the bag should offer a "Revive" action. That action asks "Revive the pet for 500 gold?", takes the 500 gold on confirmation, and lets the next use of the whistle bring the pet back at full health. Losing a pet should cost something without losing it for good.

The existing whistle test logs in a character and opens the bag from the menu. It waits for the item in slot BAG + 3, taps that slot, checks that the info window names the "Wolf Whistle", and presses the use button. It then checks that PetParams and the pet window appear and that the pet's NPCCharacter is loaded in the field. I want a second test that drives the same whistle path three more times, so that sequence should not be copied four times. I'll pull it into a static helper that returns the ItemInfoWnd. The caller can then check the use button's label, which is what shows whether the whistle is in its summon or its revive state.

The helper has one wrinkle. The bag may still be open from an earlier use, and OpenFromMenu on an open bag would probably toggle it shut. So the helper opens from the menu only when m_ItemWnd is not active in the hierarchy. The new test relies on that toggle on purpose: after summoning it calls OpenFromMenu again and asserts the bag is no longer active. That clears the screen so the wolf can be tapped in the field instead of under the UI.

For the fight I need an enemy. I'll search NPCObjectList, cast to NPCCharacter, for one with m_bEnemy set, MonsterData.id equal to 3, and IsLoadEnd() true. Waiting on IsLoadEnd matters, because tapping a model that is only half loaded could miss. The tap goes through the field camera's WorldToScreenPoint and then FieldLogin.Tap, which I'll wrap in a small Tap helper. Before anything else the test waits for the main virtual pad to be enabled, since input before that is probably ignored.

The numbers need to be exact so the test pins down the damage rule. The wolf's attack of 60 minus the pet's defence of 5 leaves the pet at 45 hp after one strike, and the test waits for PetParams.hp == 45. A second strike takes it below zero, and the test waits for PetParams to go null. That null is the contract for "fallen": PetParams is cleared on death rather than left with zero hp. The server and client code must agree on it, and I still need to check how the death packet clears those params. The pet also has to pick the tapped wolf as its target, which means its AI starts fighting when the owner initiates. That is the other half of the work, outside this test.

After the death, the whistle's use button should read "Revive", and pressing it should raise a CommonWnd under the GUI camera with the exact text "Revive the pet for 500 gold?". I'll read the gold count through ItemWnd.GetItemTotalCount with the gold item id 256, confirm the dialog, and wait for the count to drop by exactly 500. That checks that the price is charged once and in gold. One more whistle use then summons the pet again, and its hp must be 100, which proves the revive restores full health rather than keeping the old 45.

Besides the test, several things have to change elsewhere. The server needs to handle pet damage and death, and to revive the pet for a price. The client needs the whistle to switch its button label and open the confirmation dialog when the pet has fallen. The pet's AI needs to attack its owner's target. Rex is used as a fresh character so Pia's test state does not leak in, and Stop stays in a finally block as the existing test does.